The code that hands a downloaded player's data to each manager is copied in the login flow, the test-scene setup and several tests. The copies have already drifted: one test never loads coins. Every entry point should load the player the same way.

Right now the scene setup creates the managers GameObject, adds TiempoManager and UnityAdsManager, then calls CargarDatos on LuchadoresManager, RefugioManager, JugadorManager, MonedaManager and TiempoManager. Each call gets its own GameSparksManager slice. ControladorAutentificacion does the same after its download. GameSparksTests does it in a different order, and LuchadorTests leaves MonedaManager out entirely. The cause is plain duplication, so every new manager or changed order has to be repeated by hand.

I'll pull the five calls out of the login coroutine into a public static method on ControladorAutentificacion that fetches GameSparksManager.GetInstancia itself. It has to be static because the scene setup and the tests have no controller instance. The coroutine then calls it between ActivarManagers and EmpezarCargaEscenaRefugio, which still reads the tutorial flag afterwards. TiempoManager must be awake first. The scene setup adds it just beforehand, so that holds. For the tests I still need to check how TiempoManager gets created. LuchadorTests will now load coins too. A test should check that after loading, all five managers, coins included, hold the player's data.